The get-by-day meal planning handler depends on the concrete API client class, while other parts of the connector, such as the connection test and the meal planning data reader, are moving to the target-system client abstraction. Because of this, the handler cannot be wired or tested the same way as its neighbours. There is a second problem. When the target system refuses a request, the client raises an API-level error that the handler never catches, so the action does not end as a clean failure that carries the status code. The handler should depend on the shared abstraction and report refused requests as failed outcomes.

Right now the handler takes the concrete ApiClient through its primary constructor and keeps it in a field of that type. It fetches one day's meal plan, builds a key through the key resolver, and adds an upsert SyncOperation that uses `key.keyName` and `key.keyValues`. Before the `HttpRequestException` catch there is no handler for API-level errors. The client throws on any status other than 200, so a refused request never becomes a structured failure. I want to switch the constructor parameter and the field to ITargetSystemApiClient, which matches how the connection test handler and MealPlanningDataReader now take their client. That lets DI hand in whatever implementation is registered, and it lets tests substitute a fake.

Bringing in the `Galmeza.Connector.SDK` namespace for the interface and exception types probably makes the bare `AppNetwork` name ambiguous. So I fully qualify the update operation as `Galmeza.Connector.SDK.Client.AppNetwork.UpdateOperation.Upsert`, which is the same thing LocalAppNetworkClient now does for Delete. The key resolver's tuple members also need to be read as `urlPart` and `keyParts` rather than the old names. That follows what the resolver returns, and I should check it once more against the resolver definition.

For refused requests, I add a catch for ApiException ahead of the existing HttpRequestException catch. It returns `ActionHandlerOutcome.Failed` with a StandardActionFailure. The Code is the exception's StatusCode as a string, and there is a single Error whose source is the handler name and whose text is "Request to target system failed". I put it first so API refusals are labelled with their status rather than going through the transport-error path. One thing to keep an eye on is that the ApiException here resolves to the SDK type and not some other type with the same name. Tests should cover three things: a fake client that returns data produces a successful outcome with one upsert keyed by the date; a fake that throws ApiException with a given status produces a failed outcome whose code is that status; and HttpRequestException still goes to its existing branch.